The input-check code carries redundant casts and magic numbers, such as a decimal cast on a value that converts implicitly and raw 27 and 8 for Escape and Backspace in the key handler. This makes the code harder to read. Clean these up without changing behaviour.

The Yen branch of the range check casts the results of Mathematics.toLong(s_Min) and Mathematics.toLong(s_Max) to decimal before assigning them to decimal variables. If toLong returns a long, as its name suggests, the conversion is implicit and lossless, so the cast is noise and I can drop it. In the KeyPress handler, ESC and Backspace are detected by casting e.KeyChar to int and comparing with 27 and 8. I'd rather compare against (char)Keys.Escape and (char)Keys.Back. Those enum values are 27 and 8, so the comparison stays identical and the intent is readable.

The comparison order (DCM_VAL < DCM_Min || DCM_Max < DCM_VAL) stays as it is, and so do the s_EscKey and Undo paths. The same kind of cleanup fits elsewhere, such as redundant Control[] and object casts, a literal (int)0, and a discarded GetFirstCharIndexFromLine call. A quick test should confirm that Escape still triggers undo when s_EscKey is set, that Backspace still bypasses the filter, and that Yen bounds still reject out-of-range values.